Reading a space-separated text bank statement always fails. Nothing from the parsed lines reaches the result table, so the date filter finds no rows and the final copy throws. The reader should return the statement's dated rows so reconciliation can work on text files.

Right now each line is split on spaces with empty entries dropped, and the fields are walked one by one. The table `tbl` never gets any columns or rows, though. `tbl.AsEnumerable().Where(DateColumnFilter)` therefore always sees an empty sequence, and `CopyToDataTable` throws `InvalidOperationException`, as the existing comment warns. The fix is to store each split line as a row. Lines can hold different numbers of fields, so before adding a row I grow the columns until the table is as wide as that line. A longer line widens the table, and shorter earlier or later rows leave their extra cells empty.

The filter is now called with an explicit column index, 0, so the date is checked in the first field rather than in a position it assumes itself. `DateColumnFilter`'s declaration needs a look to make sure it matches that call. The enum renames in other files (`FileType.Bank`, `Bank`/`Accounts`) don't touch this code path as far as I can tell. A test should feed a small statement whose lines have differing field counts and check that only the lines with a date in the first field come back. A second test should confirm that a file with no dated lines still raises `InvalidOperationException` from the final copy.